The challenge code measures distance and bearing between map points through a route-marker helper, while the other modules now use one shared set of geo helpers. The race-unchanged check also compares routes through its own fingerprint rather than the key races are known by elsewhere. The wanted outcome: the quick-course preview (map-pick heading, airport clearance) and the "has this race changed" check use the same distance, bearing and race identity as the rest of the group features, with no change in behaviour.

Today the preview code calls RouteMarkers.Nm and RouteMarkers.Bearing. It uses them to decide whether a map pick lies at least 2 nm from the aircraft, in which case the course heading points at the pick. It also uses them to keep every generated point at least 1.5 nm from each airport. Other places, such as RaceWatch's jump check and the rally preview, are moving to LandingTargetMath.Nm and LandingTargetMath.Bearing. Keeping two helpers for the same great-circle maths invites drift, so I switch these call sites to the same helper. The thresholds stay exactly as they are: 2 nm for the heading and 1.5 nm for airports.

The sameness check at the end of the save path compares Fingerprint(was.Def, was.Route) with Fingerprint(now, newRoute). I want it to use RaceKey instead, so that "same race" here means the same thing it means wherever else RaceKey is used. RaceKey appears to take a non-null route, hence the null-forgiving operators. But newRoute can genuinely be null: a non-array route, or one with fewer than two points, sets it to null. So I still need to look at whether RaceKey handles a missing route rather than throwing. A test should pin down three things. First, an unchanged def and route compare equal. Second, a changed route or def compares unequal. Third, a race with no route on either side goes through this check without failing. For the preview, a test should check that a pick under 2 nm off leaves the heading alone.